The launcher's scripted input can click, press keys, type and wait, but it has no way to move a slider. That leaves the audio/video panel's volume sliders out of reach, so a design script cannot exercise them. There is also a focus problem. After typing into an input field, clicking elsewhere should take focus from that field, the way the real engine does. Today it does not, so text that code later sets into the field can be treated as if the player were still typing in it.

Today the command dispatcher knows click, key, type, wait, show and quit. Click sets EventSystem.current.pointerOverObject and invokes a Button's onClick or the IPointerClickHandlers, but it never changes the selection. Type finds the selected field, and since nothing ever deselects it, a field typed into earlier stays selected. I am also changing InputFieldController.InputChange to return early when the field is not focused, so that text set by code stays whole and is not run through the echo-undo logic. For that guard to work, focus has to follow the player the way the engine's input module does. A click should select the Selectable it lands on, or null if the target has none. Type has to call field.Select() before typing, so the field is focused while characters arrive and the echo handling still runs.

For sliders I am adding a "slide NAME VALUE" command. I split on the last space, because GameObject names can contain spaces. If the object is missing, has no Slider, or the slider is not active and enabled, it reports "no active slider named …" and returns. I assign slider.value instead of invoking onValueChanged directly. That way Slider applies its own clamping to its range and fires the event only on a real change, as a drag would. A non-interactable slider is left alone, but two frames still run, just as a click on a disabled button still advances time. The scene setup needs the three volume sliders created under the audio/video panel with the default 0 to 1 range.

Tests should cover several cases. Sliding a volume slider should reach the listener or the music sources. A value outside the range should come out clamped. A missing name should print the message. Clicking away after typing should clear the selection, so text that code then sets into the field is kept intact.